The main window's code is hard to follow because many field names don't match what the fields hold or do. The focus controller is called `Recorder`. The viewport is called `ZoomSettingsStore`. The per-camera size lists are called `hotkeyHandlers`. The last saved frame bounds are called `clientBounds`, and several timers are named after unrelated features. Related keys, presets and helpers across the partial class are mislabelled in the same way. Please give these members names that describe their real roles, so the next person reading zoom, camera or save logic isn't misled. Behaviour must stay exactly the same.

Right now the form's fields and helpers carry names that point the reader the wrong way. `Recorder` is a `FocusController` that drives the camera's zoom target through `SetZoomed` and `SetTarget`. `ZoomSettingsStore` is a `ViewportController` that pans, zooms, freezes and reports the capture bounds. `hotkeyHandlers` is a dictionary from camera id to a list of `CameraSize`. `clientBounds` is the frame rectangle last written to settings, which the settle-and-save check compares against. `lastPoint` is where the wheel last turned. `pendingWheelDelta` is a second wheel accumulator whose drained count goes to `ZoomBy`, not `ZoomAt`. In `OnFormClosing`, `stopRequested` actually means closing is allowed, and `savePending` means close after the save. None of this is a logic bug, but every reading of `HandleMouseMove`, the settings loader or the close path has to decode the names first.

The cure is a pure rename, and I take each new name from the member's use, not from its old label. The viewport becomes `viewport` and the focus controller becomes `cameraFocus`. The size cache becomes `cameraSizes`, the saved rectangle `savedBounds`, and the wheel fields `lastWheelPoint` and `cameraWheelDelta`. On the state side, `Controller` becomes `activeCamera`, `pendingSaveProgress` (which carries lost seconds and a reason) becomes `pendingCameraLoss`, `isIdle` becomes `isPaused`, and `frameRateMeter` and `OverlayEffect` become `screenCapture` and `activeRecorder`. The timers get names for what they probably drive: `meterTimer`, `exclusionTimer`, `blinkTimer`, `watchTimer` and `savedPanelTimer`. Comments beside the old names would also help, but the wrong names would still show at every call site, so renaming is the better fix.

A few referenced symbols live elsewhere in the partial class and need the same treatment. `FreezeKeys` is the list of zoom-modifier keys. Settings loading and saving both index it with `ZoomModifierVk` and `zoomKeyBox.SelectedIndex`, so both sites must move to `ZoomKeys` together. `ZoomLevels` in `RefreshAspectChoices` is searched for `aspectIndex`, so it becomes `AspectButtonPresets`. `IsValidChoice(zoomModifierVk)` really asks whether the key is held, so it becomes `IsKeyHeld`. `ActivationMutexId` in `WndProc` is compared against a message id, so it becomes `ActivateMessage`. The declarations of these, plus any other files touching the renamed fields, still need a pass so that everything compiles.

The risk is that a rename quietly changes meaning, so I will check a few spots closely. In the settings loader, `savedBounds` and `currentRegion` must both start at `viewport.GetBounds()`, so the save check does not fire right after loading. In `HandleMouseMove`, the guard must stay `!active && region != savedBounds` with the one-second settle. The two wheel accumulators must keep draining by 120 with the remainder kept, and `ZoomAt` must still get `lastWheelPoint`. The camera-loss path must still compare `activeCamera` to the session both before and after the 0.35 second delay.

Reflection is a concern too. Nothing here obviously reads these fields by name, but serialized settings or test hooks such as `DeviceListOverride` still need a look. The `RecorderSettings` property names stay unchanged, so stored files are unaffected.

For tests, compiling is the first gate. Beyond that I want one test showing a saved zoom-modifier key survives a load and save round trip through `ZoomKeys`. Another should show a loaded frame is not immediately re-saved. A third should check that wheel deltas below 120 carry over to the next tick. Existing camera-loss and close-while-saving tests should pass unchanged, which confirms behaviour is the same.